Downtime IDs come from the time of day only, so the same ID can recur on a later day, and two requests very close together can get identical IDs. Each downtime ID should be unique and still fit the 10-character downtime_id field. Transaction IDs need the same fix.

Today getDowntimeId takes DateTime.Now.Ticks minus the ticks at the start of the current day and prints the result in upper-case hex. The value resets every midnight, so an ID made at a given time of day can repeat on any later day. Two calls within the same tick also get the same value. DateTime.Now is read several times, so a call that straddles midnight can even mix two dates. I'll count from a fixed base of 1 January 2020 instead. Raw ticks from that base would overflow 10 hex digits, so I'll use milliseconds, which per my estimate fit until 2054.

Milliseconds are coarser than ticks, so same-moment collisions get more likely. A static lastDowntimeId under a lock fixes that: each ID is the larger of the current millisecond and the last ID plus one. This also keeps IDs increasing if the local clock steps back, for example at a DST change. That guarantee holds only within one process, though. After a restart the counter starts over from the clock. getTransactionId in the other controller has the same day-based scheme, so it gets the same treatment.

A test should check three things: rapid or parallel calls give distinct, increasing IDs; the value does not restart at midnight; and the hex string stays within 10 characters.